The financial function classes TDoubleDecliningBalanceFunction, TFutureValueFunction and TInterestPaymentFunction no longer build against the current TIEUserFunction. Each has a nested class-reference type, and that type still derives from, links to and overrides members under names the base class no longer uses. Until these classes match the base class's present names, the unit fails to compile. Creating these functions by class reference, which the inference engine depends on, is then unavailable. The wanted outcome is that all three classes compile again and still create the correct concrete function.

Each of the three function classes declares a nested __c__ class-reference type. It currently derives from TIEUserFunction.__c__, sets FClassParent to TIEUserFunction.__c__.__class__, and overrides NewInstance() to return a fresh instance of its enclosing class. TIEUserFunction's class-reference type now goes by n. Its shared instance is exposed as n.mv, and the parameterless factory it declares is __n44d8890f883820620ec58307(). Why the base members carry such unclear names is not something I need to settle here. The three nested types refer to members that are gone, so the inheritance, the parent link and the override all fail to resolve.

The fix is to retarget each nested type. It should derive from TIEUserFunction.n, and its constructor should set FClassParent to TIEUserFunction.n.mv. The override should become __n44d8890f883820620ec58307(), with the same body that returns the concrete function. Everything else stays as it is: the nested type keeps its own name __c__ and its static __instance__ field, the FInstanceTypeHandle assignment is unchanged, and so is the static constructor that runs the enclosing class's class constructor. I could add a shim in the base class that restores the old names, but that would leave two parallel hierarchies. The sibling function files, such as the trigonometric ones and TUniverseOfDiscourseFunction, are moving to the new base names directly, so following the same pattern keeps every subclass consistent.

The main thing to get right is the override signature. If I write the new name with new instead of override, or leave NewInstance as a plain method, the code may still compile, but creating the function by class reference would return the base type or fail. Each override also has to keep returning its own class. Copying these blocks between the three classes makes it easy to leave the wrong type name in one of them. The other files in the namespace, package classes included, seem to need the same treatment against their own renamed bases. I will check that nothing else in this unit still names TIEUserFunction.__c__ or NewInstance.

A test should take the class reference for each of the three functions, invoke the factory, and check that the object is exactly TDoubleDecliningBalanceFunction, TFutureValueFunction or TInterestPaymentFunction. It should also check that FClassParent on each class reference points at the TIEUserFunction class reference instance.